The run loop keeps the nitro and fire buttons, and their looping sounds, matched to whether nitro and the gun are on. The death path does the same job again by hand: it forces both buttons off, refreshes both and stops both sounds. Because the two copies are written differently, they can drift, and a later change to one may miss the other. I want one source of truth for showing the buttons and stopping sounds. It should serve both the running game and death. What the player sees and hears should stay the same.

Each frame the update code refills or drains nitro and the gun and pushes both meters to InGameUI. Right after the nitro meter it compares InGameUI.instance.NITRO_KEY with Constant.isNitroOn. On a mismatch it copies the flag, calls NitroBtnUI, and stops audioNitro when nitro went off. After the gun meter it does the same with GUN_KEY and Constant.isGunOn, stopping audioBulletFire when the gun went off. Last, it adds to Constant.DISTANCE at the nitro or normal scroll speed and calls SetDistance. The death handler clears isNitroOn and isGunOn, then sets both keys false itself. It calls NitroBtnUI and ShootBtnUI and stops both sounds without checking anything. It is the same sync, done a second way.

I plan to pull both comparisons into one private method, SyncButtons, and call it from both places. In the frame update I will call it once, after both meters are updated and before the distance step. The distance code stays the same, only moved below the call. On death, once both flags are cleared, the same call turns off any button still showing as on and stops its sound. I pick this over a shared "force everything off" helper. A forced path would leave two rules in place, one for change-driven syncing and one for death, and unifying them is the whole aim.

One behaviour changes on death. A button whose key is already false is no longer refreshed, and its sound is no longer stopped a second time. That should be harmless: when the key went false, the sync that flipped it already refreshed the button and stopped the sound. Still, I want to check whether anything else starts audioNitro or audioBulletFire while the matching key is false. That would only be caught by the old forced stop. The nitro button now updates after the gun meter, not before, within the same frame. That should make no visible difference.

Tests should check three things. Dying with nitro and the gun both active turns both buttons off and stops both sounds. Dying with neither active leaves things quiet. In play, each button refreshes only when its flag flips, and its sound stops only when that flag turns off. Distance should still grow at ScrollNitroSpeed while nitro is on and at ScrollSpeed otherwise.